The noise-function node classes override base members whose names don't match. Config export is ToConfig, deserialization is Read, and per-point evaluation is ComputeValue in some nodes and ExecuteFunction in others. Give every node the same member names so overriding and reading the code stay predictable.

SplineFunction overrides ToConfig, ComputeValue(a, b, x) and Read(version, reader), and its Read chains to base.Read before pulling _curve, _min and _max. Sibling nodes such as SummedOctaveNoise and CellularNoise name the evaluation override ExecuteFunction, so the same role has two names across the node hierarchy. I'm settling on ToConfigValue, Evaluate and Decode. Evaluate also matches the call already made on _curve. The renames have to land in the base classes and in every override at once, or the override keywords stop binding.

Not everything gets renamed. The casts to INumericValue<double> still call ComputeValue on Noise, so I leave that interface member alone and only touch the node overrides. Each Decode that chains to the base has to keep calling base.Decode first so the field order stays aligned with Encode. A round-trip test that encodes and decodes a SplineFunction and compares Evaluate output at a few points would pin down both the renamed chain and the read order.